The group API in the membership layer only deals in full objects. To find an account's groups I must already hold the user object, and to add or remove memberships I must pass the group objects and the account's exact name. Callers that only know an account by its name or by its id as text, and groups only by their Guid ids, have to do the lookups themselves. Accounts given by id text should work for these calls. An unknown account should give back no groups, not an error.

Today GetGroupsFromUser takes only a VGMembershipUser and filters Storage.Groups by Members containing the user's Id. The string overloads AddUserToGroups and RemoveUserFromGroups resolve the account through runtime.Membership.GetUser(userName) alone. So an id string finds nothing, and the call quietly does nothing. Every caller holding ids has to look things up itself first.

I plan a small private resolver, UserOf. It tries GetUser by name and then falls back to GetUserById with the same text. The two existing string overloads will use it, so name and id text both work everywhere. I'm keeping one resolver rather than adding separate "ById" methods next to every overload, because those would double the surface for no gain. For groups given as a List<Guid>, a GroupsOf helper filters Storage.Groups by id. The new overloads then forward to the existing List<VGGroup> versions, so the membership logic stays in one place. Ids that match no group simply drop out. The string form of GetGroupsFromUser returns an empty list when neither lookup finds the account. An unknown account passed to add or remove still does nothing, as before. Name lookup comes first, so a name that happens to look like another account's id text resolves by name. That edge seems acceptable.

The test should create two groups and add the account by its id text (RepositoryId) to both by Guid. It should then remove it by name from one, reopen the runtime, and check that the name lookup lists only the remaining group. That pins both resolution paths and the persistence. It should also assert that an unknown name gives an empty list.